Two things feel wrong on the Office page. With the side bar open, pressing back does not just close the side bar; it should, the way it does in most phone apps. Also, when a trade offer pops up during a sim and the player uses a gamepad, the pad must be able to move between the offer's buttons and answer it, or the game stalls for controller users.

Today the side bar's HideSideBar is private, so the back handling elsewhere cannot ask the menu to close itself. An existing test shows that back on the Office page brings up the exit alert. Probably the handler goes straight to that alert even while the side bar is open. I will make HideSideBar public so the back path can first check whether the side bar is presented and close it, and fall back to the exit alert only when it is already closed. The new test opens the menu, confirms the toolbar reads "close menu", presses back, and expects the toolbar back to "menu" with the Office page still underneath, not a popup.

For the gamepad case I want a test that proves a popup raised mid-simulation gets pad focus. I will reuse SeasonTests.TradeOffer, which must become internal for that. I pick a contracted skater who is not the top player, queue the offer in League.Notifications, and sim a day. Then I check that TradeNotification appears. Two DOWN presses skip EDIT and land on DECLINE, and A declines. Declining should clear the offer from the notifications and leave the player on the user's team. That covers both focus order and that A triggers the focused button. While I am in the side bar, its editors should open only with Pro, like the main menu's, and that needs its own test.